Melee weapons that carry an impact burst, such as Mjolnir's thunderclap and the Warhammer's shockwave, do nothing special when a swing actually lands on an enemy. The burst should go off at the point of impact, at most once per swing. For weapons whose burst is charged only, it should fire only on charged swings. The enemy that was hit should also be knocked back by the weapon's light or charged distance. Some weapons, like Mjolnir, should spare the struck enemy from the area damage so it takes only the swing's own hit. Without this, the weapons feel like ordinary melee.

`Release` already does the shared end of a burst. It records `lastBurstTime` first so the time is set even if damage throws. It applies `AreaDamage.Apply` around the centre, pushes enemies when `KnockArea` is positive, spawns the flash and sends the network event. However, it always passes `null` where `AreaDamage.Apply` takes an agent to skip, so nothing can be spared. Also, no landed melee hit leads into it yet. I'll give `Release` an optional `EnemyAgent? spared` that defaults to null and pass it straight through. That keeps existing callers unchanged.

For the trigger, I'll postfix `MeleeWeaponFirstPerson.DoAttackDamage`, since that is where a real hit lands with a `MeleeWeaponDamageData`. Hooking the swing animation would fire on misses. The postfix bails out early in these cases: on pushes, on null data, when `ImpactBurst.ForWeapon` finds no burst for the archetype's persistentID, and when the owner is missing or not locally owned. That last check stops remote copies from doubling the burst, because the network event already replicates the flash. It also checks `ChargedOnly` against `IsChargedAttack(CurrentStateName)`. A swing that hits several enemies calls `DoAttackDamage` several times, so I gate on `Formulas.IsFirstHitOfSwing` with `lastBurstTime` and `SwingSeconds`. Because `Release` stamps `lastBurstTime` first, that gate works without extra state.

The struck enemy comes from `damageGO` via `GetComponentInParent<EnemyAgent>()`, which is null-guarded because the hit may land on something other than an enemy. It is spared only when `SparesStruckEnemy` is set. The knockback goes from the owner toward the enemy, using `KnockStruckCharged` or `KnockStruckLight` and `SlamDamagePerMeter`, and it happens after the burst. The whole body sits in a try/catch that logs, because an exception escaping a Harmony postfix would break the game's own melee code.

Tests should pin down three things. After a light Mjolnir swing the `ImpactBurst` event is sent, a nearby enemy loses health, and the struck enemy shows a single hit. A Warhammer hit slides the struck enemy more than a couple of metres. The other melee behaviours still work alongside this hook.